When the member analysis fails on the background thread, the failure disappears: the caller gets an empty result as if the analysis had found nothing, and the actual error and where it happened are lost. A failed analysis should surface to whoever called the run, on the calling thread, as the original exception with its original stack trace. Callers can then report or handle it instead of trusting a silently empty answer.

Right now `Worker_DoWork` runs on the shared `BackgroundWorker`, and `BackgroundWorker` swallows any exception it throws. That error only reaches a `RunWorkerCompleted` handler, and this class deliberately uses none. The calling code spins on `Application.DoEvents()` until the worker is done. Then it reads the result back from the same `WorkerArgs` object. Because of that, a throw in the analysis leaves `Result` at its initial empty string, and nobody learns anything went wrong. I don't want to add a `RunWorkerCompleted` handler. The comment says the design reads everything back from `args` after the wait, and a completion event would add a second path.

So I'll wrap the `DoWork` handler, catch the exception, and store it on the args object in a new writable field. After the wait loop, and before the result is read, I'll rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original exception type and the worker-side stack trace, instead of wrapping it or resetting the trace. `WorkerArgs` is probably constructed fresh for each run, so no stale error should carry over, though that is worth confirming. A test should make the analysis throw and check that the same exception type reaches the caller with the inner frames intact. It should also check that a later normal run on the shared worker still succeeds.